The department picker is an empty window with no way to choose anything: it has no list, and its SelectedDid is never set. Because of this, the person dialog's department field cannot be filled. The picker should list departments by name and type, allow a single pick, and return that department to the caller.

Right now FrmDidsView is a bare Form. Its only member is a SelectedDid property with a private setter, and nothing ever assigns it. That means FrmAddPerson's "…" pick on DtDid opens a blank window and always gets null back. FrmPersonView has the same problem, and I'm moving it onto the shared FrmDataView list page. The cleanest fix for the department picker is to build it on FrmDataView too. I'd pass the "DidsView" api with no add/edit form, plus columns for name and didType, set SelectedMode to 1 for single selection, and title it 选择部门. I won't hand-build a ListView here, because FrmDataView probably already handles the loading, the selection and the OK button.

SelectedDid then becomes a computed property. It maps the first selected row's id, name and didType into a DidInfo, and gives null when no row is selected. The test I need picks the "研发部" row through the LvView list, clicks BtnOK, and checks that the person saves with that department for the year. It should also check that a different year shows no department, meaning selectId is "-1".